The installer's file association for ".sign" files has two flaws. The shell notification call uses a 64-bit parameter where Windows expects a 32-bit one, so Explorer may not reliably pick up the new association. The RaltaDex registry key is also left open after its install path is read. Both should be corrected.

The SHChangeNotify import declares wEventId as long. In C# that is 64 bits, but the native function takes a LONG, which is 32 bits. The event id is therefore marshalled wrongly, and the shell may get garbage or ignore the association-changed notice. The constant passed in, SHCNE_ASSOCCHANGED, is declared as long in the installer class, so the import and the constant have to become int together. Otherwise the call either stops compiling or needs a cast. 0x8000000 fits in an int, so the value itself is unchanged.

Associate opens HKLM\Software\Melnotro Group\RaltaDex writable, reads FullPathRaltaDex, and never closes the key. The installer has the same pattern where it reads that path. I close the key right after reading the value in both places. A using block would also work, but an explicit Close after the read is the smallest change. The key is opened with write access, yet both places only read FullPathRaltaDex, so that access could probably be dropped. I'll leave it for now. A test should install, open a .sign file, and confirm Explorer shows the new association without a restart.